Turning the background music volume up or down while a scene's music is playing swaps the clip back to the first background track, which cuts off the music that scene chose. A volume change should only change the volume; the current track should keep playing.

ChangeBgMusicValue clamps the new volume to the 0 to 1 range. It then unconditionally assigns bgMusic[0] to audioSource.clip. Assigning a clip to a playing AudioSource stops it, so any scene music started through PlayBgSound is cut or replaced. I keep the clip assignment but guard it with audioSource.isPlaying. When nothing is playing, the source is still primed with the default track as before. When something is playing, it is left alone. I prefer this to dropping the assignment outright, because other code probably relies on the clip being set before playback starts. A test should pin down that after a volume step during a scene, the music is still playing and the clip is still "bg1".

In the same file, the Enumerator coroutine waits for clip.length and only then looks up the AudioSource to destroy. If the object's components change during that wait, the lookup can find a different source, or none at all. I look up the source before the wait, so the one destroyed is the one found when the sound started. Whether several sources on one object are handled fully still needs a look at where they are added.